When a chart is opened from the ribbon, it can come up empty or stale. The chart view models only compute their series when their settings or data change, so a newly shown chart may have nothing to draw until something changes. A chart should show its series as soon as it opens.

Today, when ChartDocumentView gets a new data context, it unhooks the old view model, subscribes OnChartChanged to the new one's PropertyChanged, and then follows vm.chartViewModel. Nothing asks the view model to compute its series at that point. The view models recompute only when their settings or the underlying data change, and a freshly created one has seen no such change. So the view redraws from whatever series happen to exist, which may be none. I'll call vm?.RecomputeData() after subscribing and before Follow. The chart then gets its series when it is attached, and the resulting property change reaches OnChartChanged. The null-conditional call covers a cleared data context. Putting the call in the view rather than in the ribbon command means every way of opening a chart is covered. Recomputing again when a view shows a view model that is already computed is probably harmless, since it rebuilds the same series.

The traverse charts also need distance along a linear scanline. That value currently stops at SpotMappingDiscontinuity. Its constructor gets an optional distance that defaults to None, so spot and planar mapping are unaffected. The pole builder passes dataRow.Distance for every row, and the method that calls ProcessSpotMappingTraverseData hands it on to Pole. The tests cannot host the view, so they call RecomputeData themselves. They should open each chart through its ribbon command on a traverse that has a numeric Aperture column and a text Infill column, and check that the series are filled. They should also check that a text argument is placed by its index.